When the catalog scene's API call returns a non-session error, or parsing or setup throws, the scene stays stuck in ApiWait with nothing shown, and the player is left waiting. These failures should show the error window, the same way an empty response already does.

In OnEndApi the whole body sits in a try block whose catch swallows every exception. When the response carries an error, only an errortype of "session" is handled: it opens the top view. Any other errortype falls through, and any exception is dropped. Either way the scene stays in ApiWait, probably with the loading indicator still open. The comments say as much, and the empty-response path already shows an error window, so I want these two failures to go to the same place.

I add an else branch after the session check, and put the same calls in the catch: lm.CloseIndicator() and then InitError(). Calling InitError directly keeps the error UI in one place and avoids adding a second error path. The session case keeps its redirect to the top screen.

I still need to check two things. An exception can be thrown after the indicator has already closed, so CloseIndicator has to cope with being called when nothing is open. And lm must be non-null whenever the catch can run.

Tests should cover three cases: a non-session errortype, malformed JSON, and a session error. The first two should each end with the error window shown and the indicator closed. The session error should still lead to the top view.